The GameManager routing test wires up its own scene by hand. It creates a SceneManager prefab and a GameManager host, then pushes managerConfigs in through reflection. None of that is how the scene is actually assembled, and the call never goes through the path the web page uses. The test should exercise the real scene setup and the real SendMessage-style input path, so that it checks what the page actually gets.

Right now CallMethodRoutesToTheManagerMadeFromItsPrefab resets the player loop and builds an inactive SceneManager prefab. It then builds an inactive GameManager host and sets the private managerConfigs field by reflection before activating it. After that it calls gameManager.CallMethod directly. This duplicates scene construction that now lives in one place, Program.BuildScene, which sets each object's serialized fields before it wakes and runs the first frame. The hand-built version can drift from the real one. For example, the real GameManager also carries FloorCombineManager and WallCombineManager configs, so a routing bug that only shows up with several managers would slip past. Calling CallMethod directly also skips the line parsing the page's messages go through.

So I call Program.BuildScene() and then Program.Run with the line "GameManager CallMethod" followed by the JSON payload. That is the page's SendMessage form, with the argument taken from the rest of the line. The escaped inner JSON has to stay intact after the first two words are split off. I reach the manager through GameManager.Instance, since the test no longer holds a reference. That probably depends on Instance being set in Awake. The assertion stays the same: the SceneManager made from the prefab reports "Room" as the current scene name. The reflection import goes away.